The camera-orbit method on MouseOrbit is spelled BallPositoin, and the platform checks named IsMobile keep their result in vague locals such as sign or t. The names should read correctly and say what they mean. Behaviour must stay the same.

The whiteball class calls currentposition.BallPositoin() inside Aim when cueballhide is set. That method is a public virtual on MouseOrbit, which also calls it from Awake and from its update path when not on mobile. The misspelling is only cosmetic, but it spreads to every caller. Renaming it to BallPosition means the declaration and every call site change together, otherwise the build breaks. Any subclass that overrides BallPositoin also needs the new name, and I still need to search the project for those, plus any string-based references such as SendMessage, which the compiler would not catch.

The IsMobile methods in whiteball, MouseOrbit, MenuSound1 and the ads-related class each check for IPhonePlayer or Android. I'm giving the local variable the name mobile and leaving the checks and their order unchanged. The result stays the same on every platform. The only useful check is that the project compiles and that aiming still moves the camera when the cue ball is hidden.